The SNMP security service gives wrong localized keys after the first use. Once a key has been localized for an engine ID, later localizations with the same hash algorithm start from the previous result instead of the password-derived key. Using one algorithm after a password was encrypted only with another is also accepted and produces a meaningless key. Each localization should always start from the password key for its own algorithm, and should fail clearly when that key was never computed.

Right now EncryptPassword runs the password expansion through the given HashAlgorithm, calls TransformFinalBlock, and sets PasswordComputed. The localization step then reads algorithm.Hash as the password key. It copies that hash, the engine ID (capped at 32 bytes) and the hash again into PasswordBuffer. Then it calls algorithm.ComputeHash on that buffer. That last call replaces the instance's Hash. So on the next localization with the same algorithm, algorithm.Hash is the previous localized key rather than the password key, and the output depends on call order. PasswordComputed is a single flag, so it also can't tell whether this particular algorithm (Sha1 or whatever else is passed in) ever hashed the password.

I'll capture the result at the moment it is produced. At the end of EncryptPassword I store algorithm.Hash in a dictionary keyed by the algorithm instance. The localization step then looks the key up there. If either the flag is false or the lookup misses, it throws the existing "Encrypt password first" exception. Keying by instance relies on reference equality, which should match how the service holds its own algorithm objects. I also take the stored value for both copies into PasswordBuffer. Reading algorithm.Hash again at that point would only repeat the problem. The dictionary needs creating in the constructor, plus a System.Collections.Generic import.

A test should localize twice in a row with the same algorithm and engine ID and get identical output. It should localize for two different engine IDs and check that each matches a fresh computation from the password. It should also check that localizing with an algorithm that never encrypted the password throws.